Asking for a level and then, in the same frame, asking for a different one still loads the first request's scenes. For example, requesting Level 1 and then Level 2 loads the Level 1 intro and Level 1 before Level 2 becomes active. Starting a new load while earlier pending loads are still waiting to be unloaded can also lose track of them. A level id that is not in the scene list is not rejected. The load progress reads NaN when nothing is loading. Superseded requests should load nothing, unknown levels should queue nothing, and progress should read 0 when idle.

AsynchronousLoad is a coroutine. It waits one frame and only then reads nextScenesData[index] to get the scene name and store the AsyncOperation. If a second load is requested in that frame, UnloadNotLoadedScenes clears nextScenesData and SetNextScenes fills it again. The waiting coroutine then reads whatever now sits at that index. It may load the new list's scene a second time, which is probably why the test currently expects the Loader twice. It may also attach its operation to an entry it does not own. The index is simply not a stable identity across the yield.

To fix this, I take the SceneAsyncLoadData reference before the yield. After the yield I check whether nextScenesData still contains that exact object, and if not, the coroutine ends without loading anything. I prefer this over a bounds check on the index, because the index can still be in range and point at a different entry. I also prefer it over tracking and stopping the coroutines, which would need stored handles for little gain. From then on the coroutine writes asyncOperation through the captured reference. An entry that is dropped this way keeps a null asyncOperation, and UnloadNotLoadedScenes already branches on that case when it moves the entry aside.

UnloadNotLoadedScenes currently replaces unloadScenesData with a copy of nextScenesData. Any earlier entries still waiting for their load to complete so they can be unloaded are forgotten. I will append instead, remember the count before appending, and run the per-entry setup loop only over the new entries, so older entries are not set up twice. Whatever later removes finished entries from unloadScenesData still needs a look to confirm it works with a list that is no longer rebuilt each time.

SetNextScenes only rejects ids at or past the count, so -1 from a failed name lookup gets through and probably fails or queues something wrong further down. I add levelId < 0 to the guard. GetAsyncLoadProgress divides by zero when there are no operations and returns NaN. I return 0 in that case. SceneLoader's check against 1 behaves the same for 0 as it did for NaN, but its comment that mentions NaN needs updating. The currency rating code elsewhere has a similar zero-total division and is being reworked alongside this.

The tests should cover three things. First, requesting ids 3 and then 4 in one frame ends on Level 2 with zero loads of Intro 1 and Level 1, one scene open, and progress exactly 0. Second, LoadLevelByName with a name that is not in the list queues nothing and progress stays at 0. The old assertion that the Loader loads twice no longer holds and should go.